Triggering an onboarding sequence by id reports success and records the id, but no step ever appears: the current sequence stays empty after a trigger. A trigger should bring up the first step of the sequence its id starts, and it should not start anything while a step is already showing. Disabled onboarding must still block every trigger.

Today TryTriggerSequenceById in PCOnboardingSequenceManagerState checks OnboardingDisabled, then checks the canRepeat rule against TriggeredSequences, adds the id and returns true. It never touches Current. So CurrentSequence stays null after a "successful" trigger, and the only way a step shows is by setting Current directly. The state has no link from an EStartingIDKey to the step that sequence begins with. I'll add a public dictionary, SequencesById, mapping each id to its first PCOnboardingSequenceInstance. On a trigger I'll set Current from it when the id is present. An id with no entry still counts as triggered but shows nothing.

I also need to refuse a trigger while Current is set. Otherwise a second trigger would overwrite a step mid-sequence and record the id as triggered even though it never ran. Folding that into the first guard keeps the disabled check ahead of everything, and a refused trigger doesn't pollute TriggeredSequences. The existing test should check three things. A trigger after skipping shows step_camera. A second trigger while it shows returns false. After the tutorials are disabled, triggers still return false and nothing is current. The hud.json data probably needs the E40UnrestTribe entry wired up.